The ZUS ledger wrappers (pKsiZUS, pKsiZus_del, pKsiZUS_ubz, pKsiZUS_lst) still take the old SoftinSQLConnection as their connection parameter. The rest of the data-access layer, including the warehouse, ageing-bracket and financial-entry wrappers, is moving to the RalberiaSQLConnection type. These four methods need to accept that connection type too. Until they do, callers that hold the new connection cannot use the ZUS procedures, and the codebase keeps two connection types in use side by side.

Each of the four static methods takes a SoftinSQLConnection as its first argument. It uses that connection to build a command for its stored procedure. pKsiZUS and pKsiZus_del write back through ref parameters: ksizus_id on insert, and blad and info for the outcome. pKsiZUS_ubz returns a DataSet holding one table per result set. pKsiZUS_lst fills a DataTable without a transaction. None of that logic is the problem. The problem is the declared parameter type, which no longer matches the connection the rest of the project passes around. Sibling wrappers such as pMagazyn, pFinStrWiek and pFinZapisy_lst are switching to RalberiaSQLConnection in the same sweep.

I only change the parameter type, from SoftinSQLConnection to RalberiaSQLConnection, in all four signatures. The bodies, SqlTransaction arguments, ref semantics and procedure names stay as they are. I'm not adding overloads or an adapter that keeps both types. That would leave the old type in use, and the sibling files simply swap the type in place. The bodies probably compile unchanged, as long as RalberiaSQLConnection offers the same members, such as CreateCommand, which the sibling wrappers also call on it. I still need to check what these four bodies call on the connection.

Every call site of these methods has to pass the new connection type. The same goes for any other wrappers in this file that I haven't touched yet, so I need to search for remaining uses of SoftinSQLConnection. A test should confirm that each wrapper still runs its procedure through the new connection. It should also pin down the behaviour that must survive the type swap: pKsiZUS updates ksizus_id, pKsiZus_del reports refusals only via blad and info, and pKsiZUS_ubz returns its result sets in procedure order.